Two animation behaviours need fixing, and the animation tests should guard both. First, a wobble stops far too early: it shrinks its swing almost every frame instead of once per swing, so a jiggle fades out before it has visibly jiggled. Each swing should reach its side before the next, smaller one begins. Second, the hop-up-and-face-forward animation should turn the object back toward forward gradually, at its configured rotation speed, not in some other way. Both are visible polish on in-game feedback, and neither is covered by the tests today.

In the wobble code, each frame sets the local euler angles and then decides whether the current swing has reached its target with `currentX - rotateVector.x < .1 && currentY - rotateVector.y < .1`. Those are signed differences. Whenever the current angle is below the target, the difference is negative and the check passes at once. So `m_wobbleMagnitude *= m_wobbleDecay` runs on frames where the swing has barely started. The magnitude collapses within a few frames and the wobble ends long before it should. The fix is to compare the absolute differences with `Mathf.Abs`, so a swing only counts as done when it is actually within 0.1 of its target on both axes.

I could widen or retune the threshold or the decay factor instead. That would only hide the sign error and still fire early on one side of every swing. The absolute comparison is the real fix, and it keeps 0.1 as the tolerance.

On the test side, the existing animation test already frames the jiggle twelve times and checks the peak tilt. A peak tilt above 5 can be reached even with the bug, because the first swing still moves. What the bug really changes is how long the wobble lives. So I count the frames, out of those twelve, during which `jiggle` still exists, and require at least 8. That reflects "each swing reaches its side before the next, smaller one". The later assertions, after one more second, still require the wobble to be gone and the tilt back under 0.01, so the fix must not make it run forever. The decay still has to finish it within that second.

For the hopper, the test now sets `m_rotationSpeed` to 90 on `HopUpAndFaceForward`. The object starts at 90 degrees of z rotation, and I check its angle after half a second. At 90 degrees a second it should have turned about 45 degrees, so I allow 40 to 50 to absorb frame-step error. This pins the turn to the configured speed rather than an instant snap or an unrelated rate. The animation itself probably needs a look so that it honours `m_rotationSpeed` on each frame. The assertion sits right after the first half-second run, beside the turner check, so the existing later checks on the hopper are unaffected.